In December, January birthdays get a date in the current year, which is already behind us, so upcoming January birthdays don't show as coming soon. Around the year end they should get next year's date, and Feb 29 birthdays should still resolve correctly.

BirthdayOfThisYear always builds the date in DateTime.Now.Year. For most of the year that works. In December, though, a January birthday lands in the January that has just passed instead of the one a few weeks ahead. The Feb 29 handling, which falls back to Feb 28 in a non-leap year, also only ever checks the current year for leap status.

I'm keeping the rule narrow. When the current month is 12 and the birthday month is 1, the date goes into next year; otherwise it stays in this year. I'm not rolling every past birthday forward, because other code probably relies on this property meaning "this year" for the rest of the calendar, and I should check those callers. I'll move the date construction into a helper that takes the year, so the Feb 29 fallback tests the leap status of the year actually used. Tests should pin down a December "now" with a January birthday giving next year, a November "now" giving this year, and Feb 29 resolved against the chosen year.